When a dialog page opens another dialog on top of itself, the dialog underneath gets a disappearing event. When the top one closes, it gets an appearing event again, so its set-up runs a second time. This is unlike a dialog window, which just stays visible under the one in front of it. I want a dialog that is covered by another dialog to stay shown: no disappearing while covered, and no appearing again when uncovered. Separately, callers of Show want to be able to say that the back button may close the dialog.

Today Show pushes the page modally with an optional animation and keeps the navigation so that closing can pop or remove it. Nothing ties one dialog to the dialog beneath it. Xamarin Forms fires Disappearing on the lower modal when a new one is pushed and Appearing when it comes back on top, and those reach the lower dialog's set-up code. To suppress them, I re-implement IPageController explicitly on DialogPage. Page.SendAppearing and SendDisappearing are probably reached through that interface by the platform. My implementation forwards to the base only while nothing covers the page. I use a count, not a flag, because several dialogs can stack and a page is only uncovered when the count returns to zero. The count lives on a small internal interface so one dialog can adjust another's without knowing its generic TResult.

Ordering matters. Before pushing, I take the top of ModalStack and, if it is a dialog, raise its count, so the Disappearing fired during the push is swallowed. On close, I lower the count only after the page is popped or removed, so the Appearing fired during the pop is swallowed too. Then I clear the reference and only then complete the result, so anything awaiting Show sees a consistent state. If the page below is an ordinary modal rather than a dialog, it is left alone and keeps its normal events.

Show's second parameter changes meaning. It stops controlling animation, and the push is always unanimated. It now ORs into CanGoBack so the back button can dismiss the dialog. I still need to check callers that passed true expecting animation, and confirm that CanGoBack on BaseContentPage does what I expect. A test should show dialog A, open dialog B from A, close B, and check that A's appearing and disappearing handlers each ran exactly once.